The colosseum entry card and the deck flow that follows it ignore some of the rules the server sends for an arena. A player whose arena data has is_final_round_try set to 1 and who has not joined can still press the entry button. They should see the entry button disabled, with the status label showing Colosseum_0086. A colosseum that allows unowned cards (can_use_non_possession_card) and changes the deck size (is_deck_max_number_change with deck_max_number) should carry those rules into its deck list and into the chosen deck's card list. Otherwise players pick or build decks under the wrong rules.

Today the entry card decides whether the button is enabled from the joined and open state. It probably never looks at is_final_round_try, so a player who already tried the final round and is not joined still gets an active button. The deck rules, can_use_non_possession_card and the deck size settings, probably stop at the arena model and never reach the deck selection screen or the card list that opens after a deck is chosen. So the card list probably falls back to the default size, which in the shipped reply is deck_max_number 40. I want the card to treat the final-round flag as a closed state with its own status text. I also want the arena's rules handed down the chain from the entry click, through DeckSelectUI and the DeckDecisionUI dialog, to the UICardList, rather than having each screen guess.

Handing the values down explicitly is better than having the later screens read some global arena state. The entry card already holds the arena it was built from, and the deck screens may be opened from other places where no colosseum applies. I still need to check how DeckSelectUI is opened from the entry button and what the card list uses for its size. Edge case: the deck size should only change when is_deck_max_number_change is 1; otherwise the normal limit stays.

For tests I write two cases against the shipped server replies, edited in place. In the first, the final-round flag is 1, and the entry button must be disabled with the status label showing Colosseum_0086. In the second, the arena allows unowned cards and sets decks of 30, and the Unlimited deck is filled with 40 card ids. I click entry and wait for a filled DeckUI tile. Then I assert that DeckSelectUI's _canUseNonPossessionCard is true, pick the tile, confirm the dialog, and assert that the UICardList's MaxPage is 30.